Runtime batching after the navmesh is built has several faults. Renderers that were passed over for batching can still be destroyed or disabled afterwards. Meshes with more than one submesh combine incorrectly. Unrelated batches sometimes merge into one, so lightmaps or per-object settings get mixed. Ignored objects parented under a batched object disappear when it is destroyed. An oversized first element leaves an empty combined piece. The batcher should touch only what it actually batched, keep distinct settings and lightmaps apart, keep ignored children alive, and never produce empty pieces.

In the gathering loop, a renderer with no MeshFilter, no shared mesh, no materials, or one that is inactive or disabled is skipped with a plain continue. Nothing records that. The cleanup pass later walks the same meshRenderers array to destroy or disable originals, so it probably treats these renderers as batched. I'll add each of them to renderersToSkip when it is skipped. The already-skipped case passes through the same branch, and adding it again to a set is harmless if renderersToSkip is a set, which still needs a look. I also need to confirm that the cleanup loop checks renderersToSkip before acting.

Each CombineInstance is built from subMeshCopy, which appears to be a per-submesh copy holding a single submesh. Yet it passes subMeshIndex = subMeshIT. For any submesh after the first, that index points past what the copy holds. The index should be 0.

Segments are keyed by allSettings.GetHashCode() shifted left by info.lightmapIndex. A shift discards high bits. Two different setting strings can collide, and a hash of zero maps every lightmap to the same key. Different lightmaps or different component settings then merge into one mesh. Chasing a better integer mix would still leave room for collisions. A string key made of lightmapIndex, a separator and allSettings is exact, and the cost is trivial at batch time. The dictionary's key type changes to string to match.

When destroyBatchedObjects is set, Destroy on the renderer's GameObject takes every descendant with it, including anything in ignoreObjects. Before destroying, I'll move each ignored object that is a child of that transform to the renderer's parent with world position kept. IsChildOf also returns true for the transform itself. If an ignored object is the renderer itself, reparenting does not save it, so that case is worth checking. The split loop starts a new piece whenever adding an element would reach the cap, even when the current piece is empty. An oversized first element therefore leaves piece zero empty. The comment even says this is allowed. Gating the split on combinesList[currentSegment].Count > 0 fixes it, and an oversized element still ends up alone in its own piece.

Tests should check that a disabled renderer survives with destroyBatchedObjects on, and that a multi-submesh mesh combines into the right material groups. They should also check that two lightmap indices with identical settings stay in separate batches, that an ignored child outlives its destroyed parent, and that an over-cap first element yields no empty piece.